Several test classes each carry their own copy of the same three steps that end the opening exploration after New game: click Exit, click Confirm in the bag, then click through the conversation until the adventurer view shows. One test even reaches into another test class for its copy. The tests should share a single, clearly named way to get from a new game to the adventurer view, so the sequence lives in one place and changes once.

Right now the save/load tests define a private static ToAdventurerView that clicks the explorationMapView btnExit, then rootBag/btnConfirm, then calls CloseConversation. The adventurer-view tests inline the same three calls in OpenAdventurerView, another class inlines them in AfterFirstExploration, and the event tests expose an internal static Return that a dev-tool test calls as EventTests.Return(). That is four copies of one flow, plus a cross-class dependency between unrelated test classes. If the exit or confirm path ever moves, every copy has to be found and fixed.

The shared test base already holds CloseConversation as a protected static helper, so I'll add a protected static EndExploration beside it with the same three steps. Then every caller uses it by name: ToAdventurerView goes away and its three call sites in the save/load tests switch over, Return in the event tests goes away, and EventTests.Return() becomes a plain EndExploration(). I'm choosing the base class over making one test class's helper public, because that keeps unrelated fixtures independent. Behaviour must not change: the same clicks in the same order, ending on the adventurer view. So the existing tests are the check, and they should pass exactly as they do now. No new test is needed.